Encrypting the same text with the same key always produces exactly the same bytes, whether the input is a string or a byte array. Anyone who sees two outputs can tell whether the underlying data was identical, and that is not acceptable for what we store. Each call to AESEncrypt should give a different result even for identical input and key. AESDecrypt must still recover the original data from that output using only the key. The public method signatures should not change, and the output length should stay a whole number of 16-byte blocks.

Right now both AESEncrypt overloads and AESDecrypt set the cipher's IV from the static field _key1, a fixed array of sixteen zero bytes. Encryption uses Rijndael.Create, copies the input into handleArray, and writes the byte count of its own padding into the last byte. Because the key and the IV are both fixed, the cipher is fully deterministic. The same plaintext under the same key always yields the same ciphertext, so repeated outputs can be compared with each other. The cause is the constant IV, not the padding.

The code suggests other fixes. I could keep a single static IV and change its value, or derive an IV from the key. Both would still be deterministic. I could also hand the IV back to the caller separately, but that changes the signatures and every call site. Instead, each encryption will call GenerateIV and write the fresh IV into encryptMemoryStream before the CryptoStream is wrapped around it. The output then carries its own IV as a 16-byte prefix and is self-contained. On the decrypt side I copy the first IVSize bytes of cipherText into the IV. The MemoryStream is then built over the rest of the array, from offset IVSize, and mValue shrinks to cipherText.Length minus IVSize so that the prefix is not treated as data. The _key1 field goes away, replaced by an IVSize constant of 16, which matches Rijndael's default 128-bit block.

There are edge cases and follow-on work. Every output grows by 16 bytes, which keeps it a multiple of 16. Input shorter than 16 bytes will now fail in the Buffer.BlockCopy in AESDecrypt, so callers probably need to check how they handle malformed data. More importantly, anything already encrypted with the zero IV has no prefix and will no longer decrypt correctly. Any persisted or transmitted ciphertext, such as save files or cached data, still needs a look and may need migration or re-encryption. Callers that assume a particular output length also need checking.

The existing test already covers a few things. The output length is a multiple of 16, the leading bytes differ from the plaintext, and a round trip through AESDecrypt gives back the input, both for byte arrays and for a string of 'z' characters. I'll add an assertion that a second AESEncrypt of the same plaintext and key does not equal the first cipher. That pins down the non-deterministic behaviour, while the round-trip assertions confirm that the prefix is read back correctly.